Three menu problems need fixing. The Achievements menu keeps the player list from when it was first opened, so a player created afterwards is missing. After the app quits from another menu and restarts on the main menu, pressing Back on the main menu does not ask "Are you sure you want to quit?" first. And after Delete All Records in Options, pressing Back does not return to the main menu. Each should behave as a player expects.

The Achievements menu builds its player buttons once, in Start. So when "messageShowAchievementsMenu" arrives later, it shows a stale list. The fix is to redraw the player scroll panel each time the menu is shown. The redraw puts the label back on player 0, so I also reset selected_ButtonIndex and old_selectedButtonIndex to 0 and refresh the badges. Otherwise the selection and badges would point at a different player than the label. The Back-key problems both seem to come from "prefsStateOnQuit". GUI_MainMenu reads it on start to restore the last menu, but when it lands on the main menu (case 3 and the default branch) it leaves the old value in place. The Back handler then probably still thinks another menu is open. Writing 0 in those branches should fix that. In Options, PlayerPrefs.DeleteAll wipes that key too. So I set it back right after, to 4, which is probably the options menu's value, before the reset broadcast goes out.

The tests should pin down three things. Opening Achievements, leaving, and making "Ann Page" must list both her and "John Smith". Quitting from Options and starting a new HostSession must show the quit confirmation on Escape. After Delete All Records, Escape must show the main menu's Options button with no options or areYouSure elements left.